Reprinting a till's tickets from the ImprimirCaja class still relies on the ticket printing routine in the Facturacion module. That routine should come from the shared Ayuda helpers, as other screens in the project probably do. Reprinting must keep working the same way: one print per ticket number read from the table.

Right now ImprimirCaja imports Facturacion.Ticket and calls ImprimirTicket unqualified inside the loop over dt.Rows. For each row it passes the ticket number, the date F, caja and the fixed arguments 0, 1, 0, 0, CStr(0). The comment "obtengo el objeto ticket" is already there, but no ticket object is ever created, so the code is tied to that module. I'll drop the import and create one Ayuda.Imprimir instance before the loop, so it is reused rather than rebuilt for every row. Then I'll call ticket.ImprimirTicket with exactly the same arguments.

I still need to check that Ayuda.Imprimir exposes ImprimirTicket with a compatible signature and is reachable from this project. I also need to check that nothing else in this class depends on the Facturacion.Ticket import. The existing DBNull behaviour on the ticket number is untouched. A test should check that each row produces exactly one print call, with that row's ticket number, date and caja.